The PK and NK methods on the FenladexRefConstraintsVvREntity factory build their id and code filters with `CompareOperator.Equal`. The other factories in `Draritix.Producer.Data` are moving to `CompareOperator.Equals` for the same lookups. Every fetch, update and delete by `id` or `code` should run as a plain equality match on that one column, as the sibling factories do. These methods promise to touch at most the single row with that key. If their operator differs from the rest of the layer, that promise is not reliably kept.

Six methods here build a one-condition filter and hand it to `Delete`, `Update` or `FetchSingle`. Three are the PK methods on `id` and three are the NK methods on `code`. Each one creates a `Draritix.Data.FilterObject` and adds one `Draritix.Data.Filter`. That filter uses `CompareOperator.Equal`, `LogicalOperator.And` and `EquationOperation.None`, with the key value passed through unchanged. The delete and update calls pass `true` as the single-row flag, and the fetch returns null when nothing matches. The comments describe the delete result as 0 or 1 and say all three methods target one row.

The sibling factories that change alongside this one all switch their lookups from `CompareOperator.Equal` to `CompareOperator.Equals`. So `Equals` is the equality member this layer is expected to use. I still need to check in `Draritix.Data` whether `Equal` is defined at all and what it maps to. Either it no longer resolves, or it means something other than column = value. In both cases these methods stop doing what their comments promise.

Those sibling factories also change their `EquationOperation` from `Divide` to `None`. This file already passes `EquationOperation.None` in all six places, so that part of the wider fix does not apply here. I will leave the `LogicalOperator.And` argument alone. I will also leave the two null arguments and the value arguments exactly as they are. The only thing I am changing is the compare operator.

I considered introducing a small shared helper that builds an equality filter on one field. That would stop the operator from drifting again. But every factory in this layer writes the constructor call inline, and the sibling factories keep that form too. A helper used in only one file would make this one the odd one out. Swapping the enum member in place keeps the file consistent with its siblings. I also considered dropping the unused local `f`. The comment on the first method already notes that `f` is never used again, and removing it is outside what this change needs.

The keys are `Nullable<decimal>`, and the comment on `DeleteUsingNK` says `code` goes into the filter unchanged. That stays true. With a null key, the outcome depends on how the data layer renders an `Equals` comparison against null. It may become an IS NULL test or a match that never succeeds. I should check that this behaviour is the same under `Equals` as every sibling factory now gets. `UpdateUsingNK` relies on the filter matching only on `code`, so rows with other codes are left untouched. A wrong operator is exactly what would break that, so the single-row flag on update and delete matters here. Beyond this file, any other factory still using `CompareOperator.Equal` probably needs the same treatment. A search across the project for that member should confirm whether any remain.

A test should pin down each of the six methods against a table with a few rows that have distinct ids and codes. `FetchUsingPK` and `FetchUsingNK` should return exactly the matching row, and null for a key that is absent. The delete methods should return 1 for a present key and 0 for an absent one, and other rows must survive. The update methods should change only the targeted row. It is also worth asserting that the filter built for each method carries `CompareOperator.Equals` and `EquationOperation.None`, so the operator cannot quietly drift back.